The license service keeps its own copy of the routine that turns a value into a SQL literal: numbers, quoted strings, dates, time spans, booleans and NULL. That copy can drift from the formatting Elvotor.Data uses, so the two layers could write the same value differently. The service should produce exactly the literals the data layer produces, from a single maintained implementation.

Right now Value in the license service checks DBNull or null and returns "NULL". Int64, Int32, Int16, Double and Decimal go out through ToString. Char and String are trimmed, have single quotes doubled and are wrapped in quotes. A DateTime is formatted with its year followed by ".MM.dd HH:mm:ss". A TimeSpan uses the "c" format, a Boolean becomes 'True' or 'False', and every other type falls back to "NULL". Elvotor.Data.Cv.Value does the same job. Keeping a second, hand-maintained copy here means any fix or culture tweak made in one place silently misses the other.

I'll keep the public Value(Object) signature so callers in the service don't change, and have it forward to Cv.Value. I prefer that over copying or cleaning up the nested if-chain, because a copy is exactly what lets the two drift. What I still need to check is whether Cv.Value behaves the same on the edges the service relies on: trimming of strings, the exact DateTime format, the "NULL" fallback for unknown types such as float or byte, and DBNull. The service project probably also needs a reference to Elvotor.Data, so I should confirm it has one. A test should feed each of these types through the service's Value and assert that it returns the same string as Cv.Value.